The CH index that clustering prints for each cluster count comes out wrong. When every line ends up in one cluster, that cluster's mean should equal the overall mean, so the score should be 0. It is not 0, because merging and mean updates corrupt the means and can even alter the documents' own tf-idf vectors. Scores, and the choice of best result file, need to be trustworthy.

Today a single-point CureCluster stores the caller's point list as its meanPoint and also as its only representative. UpdateMean over the tf-idf vectors adds each member's share onto whatever meanPoint already holds. Its comment admits meanPoint must start as zeros. So for a fresh cluster the result is offset by the point itself, and the edit lands in the document's vector and its representative. In both merge paths, the mean is updated from the other cluster only after its ids have been appended to PointIdList. That overload probably weighs the two means by their current counts, so doing it afterwards counts the absorbed points twice. I will give the constructor its own copy of the point, zero meanPoint at the start of UpdateMean, and update the mean before the ids are appended in both places.

For the test I want a property that holds whatever the clustering picks. When one cluster holds every line, its mean is the global mean and the between-cluster term vanishes. I will pull the CHindex parsing out of the existing test into a shared helper. Then I run four short overlapping documents asking for 2, and assert the score for 2 is 0 to 9 decimal places.